The helper that turns degrees into radians has a meaningless name, so every Mathf.Cos and Mathf.Sin call in the circle renderer reads as noise. I want it, and the other unclear AngleMath helpers, to have names that say what they do, so the geometry code can be read at a glance.

CircleRenderer builds each segment from Origin plus a cosine and a sine of the angle times Radius. The angle is stored in degrees and goes through AngleMath.JNPJBLKGIAP before each of those calls. The doc comment on that helper says it converts degrees to radians for Mathf.Cos and Mathf.Sin, and its body multiplies by Mathf.Deg2Rad. None of that shows at the call sites. I'll rename it to DegreesToRadians. In the same pass I'll give its neighbours names that match their comments: GetDistance, GetAngle and ToSliderValue. I'll also drop IIAHLBPAONN, which only repeats ParseBool.

This is a pure rename. The arithmetic, the step increments and the GL vertex order stay as they are, so the output should be identical. Every caller has to move together or the build breaks. That includes the spiral renderer, the on/off slider setup and VirtualJoystick's distance check. I still need to search the rest of the project for any remaining uses of the old names, especially IIAHLBPAONN, before deleting it. A quick test can pin down that DegreesToRadians(180) is about π, and that a circle's first vertex lands at Origin plus Radius on x when the angle is 0.